When a tournament ends and the player goes back to the lobby, the next ordinary game from the lobby should be a plain game. Values handed to the game scene for the tournament (the in-tournament flag and tournament id) seem to outlive the tournament, so the following game may show "Spins Remaining" and may charge a second entry fee. Each such value should reach only the first scene that reads it. The cash-out and pause bankroll tests are also too loose to catch a wrong sync, and they should check exact amounts.

Right now `LevelLoader.getBool` and `getInt` read with `TryGetValue`, so a pair stays in `values` until the next `Load` replaces the whole set. A tournament launch stores `inTournament` and `tournamentId`, and the game scene reads them. If some later path opens the game scene without calling `Load` again, those stale pairs probably still say "tournament", and the plain game would start counting spins and charging a fee. Making every caller pass `inTournament=false` on purpose would fix one path but leave the trap open for the next one. So I am making a read consume the pair: `values.Remove(k, out v)`. A value then reaches the first scene that reads it and no later one. The header comment needs to say this.

The cost is that a second read of the same key now gives false or 0. So every reader has to read once and keep the result, and I still need to check the game controller and tournament code for repeated reads. Tests that read `LevelLoader` after the game scene has already used a value will now see the default. That means the account-flow test that checks `inTournament` after reaching the game scene no longer holds in that form, though the test of the old "kept until next Load" behaviour still does.

In the tournament test I first check that the scene sequence is exactly Setup, SplashScreen, then `GameData.gameSceneName`. After the tournament returns to TournamentsMenu, I note the output count and start a `Game(p)`. Then I assert that no "[label] Spins Remaining" line appears after that point, and that the bankroll is still 19500, which shows there was no second fee.

The cash-out and pause tests currently compare against whatever delta the random spin produced, and they only check the log when the delta is non-zero. That can pass without showing anything. I will fix the strips with `Strips(p, 0, 2, 3, 4, 5)` so the spin cannot win. The delta is then exactly -200, the 40-line × 5 bet lost. After cash-out or pause, the delta has to reach 0 and the log must read "delta -200, bankroll now 19800". I am also taking the ClassicCase plain-controller test out of this class.